Claiming a mission reward behaves badly. If the server refuses the claim, the coin total shown to the player stays raised. Clicking claim again on the same row adds the reward a second time. The displayed coins should always match what was actually granted, and a reward should only count once.

In the claim button listener in MissionController, I set `claimed = true` and add `reward` to `GameDataServices.Instance.userCoin.Value` before the server answers. The callback only handles success: it plays the claim sound and shows `success_PopUp`. On failure nothing is undone, so the optimistic coins stay. The listener is also never removed and never checks `claimed`, so every extra click adds the reward again.

I want to keep the optimistic update so the UI stays responsive. I'll guard the listener with an early return when `claimed` is already set. In the failure branch I'll reset `claimed` and subtract the reward again, so the player can retry. Removing the listener would also stop double clicks, but it would block a retry after a failure.

Tests should pin two cases. After one successful claim, the local coin value equals the server's. If the server refuses because the mission was already claimed elsewhere, clicking leaves the coin value unchanged and the row stays enabled.